EnemyConfig loading depends on the device. On a device whose culture uses a comma for decimals, ActteckPram values like "1.5" in the sheet come out wrong. An AIRandom cell with a trailing ';' or a piece lacking '|' also breaks parsing. Both should load reliably everywhere.

Today ActteckPram is read with the plain float.TryParse overload, which uses the current culture. On a de-DE device the dot in "1.5" is not a decimal separator, so the value is misread. The sheet is written with dots no matter where the game runs, so I pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. I do the same for ThemeParam in ThemeConfig and SpParam in YangHuaConfig, which share the problem. Setting the thread culture globally would also work, but it would affect every other formatting path in the game. The explicit overload keeps the fix local to parsing.

The AIRandom loop splits the cell on ';' and then each piece on '|', and it indexes xlsKey[0] and presumably xlsKey[1]. A trailing ';' leaves an empty piece, and an empty piece or one without '|' splits into a single element, so reading index 1 probably throws. I skip any piece with fewer than two parts and update the comment to say so.

The test switches CurrentCulture to de-DE, loads the three tables, restores the culture, and checks that 1.1 and 1.5 come back exact. It is also worth asserting on an AIRandom cell that ends in ';'.